The supplement-set editor for a product no longer builds against the current cloud client API. The product lookup and the supplement-set page request use shapes and property-flag names that the updated client no longer accepts. The editor should compile again and still load a product's linked sets and the list of available sets.

Right now the code loads one product and asks for its supplement-set links. It then reads up to 100 supplement sets to fill the picker. Two spots clash with the updated client API. First, the product ids go in through an untyped ToOptional() on a List<int>, but the request field wants an optional IList<int>. I need to give the generic argument, ToOptional<IList<int>>(), the way the sales-order filters elsewhere already do. Second, the page request asks for ProductSupplementSetProperties.Name, and that flag is probably gone. Basic looks like the nearest set that still carries the display and system names the sorting fallback uses. I should check that Basic really includes both names. If it doesn't, every entry falls through to "#id".

While I'm in here, I'll change the null fallback for product.SupplementSets from new() to a collection expression. It does the same job, so a product with no links still gives an empty list, and rows stay ordered by Order. Other editors need the same kind of API fixes, such as translations and home lists. A test should pin down three things: an empty product yields no rows, rows follow Order, and picker names are filled from the loaded properties.